The multi-battle parade class does not build. It refers to a set of progress-step names that nothing defines, and the call-ally (Nakamawoyobu) skill request passes a skill identifier that isn't usable. I want the class to compile again. The multi-battle flow should step through the same phases as a normal parade battle, and the call-ally request should send a skill id the server side accepts.

MultiBattleParadeBase already has a nested Division class that maps FRIEND and RIVAL onto BattleConfig divisions. Its step handling, though, probably uses names such as Step.INIT_WAIT, Step.RETIRE, Step.INV and Step.EXIT, and no such type exists. I don't want to invent a separate state machine. Instead I'll add a small nested Step class that aliases the BattleBase STEP_* constants, in the same style as Division. After the parade data arrives, INIT_WAIT goes to STEP_LOADING. END and RETIRE both go to STEP_GAME_END, the same way BattleParadeBase ends on retire. INV (start refused or error) and EXIT (after the result) both go to STEP_FADE_OUT. NONE is STEP_NONE. Some aliases share a value, so any switch over these names needs a check for duplicate case labels.

In the call-ally branch, MultiComRequestSkillDecide gets SKILL_ID.CALL, which doesn't resolve. The request takes an int, so I'll pass (int)EFFECT_SKILL.COVER. That is probably the effect id this skill maps to, but I still need to confirm that the receiver routes it to SkillNakamawoyobu along with the PARAM_CALL_* hash. A test should check that the class builds, that each step name lands on the intended BattleBase step, and that the call-ally request carries the expected id with the index and scroll-adjusted position.